Each test fixture sets up menu or level music by hand. Some register the 2D source prefab and fake one-layer tracks for a few music tags, and others register none. The main menu boot in MenuTests registers no audio at all, so the menu's music has nothing to play through. Every test that boots the menu should have working music the same way the rest of the suites do.

Right now BootToMenu prepares the storage folder, registers the main menu controller and the fader, then registers the dev news, EULA, logo and menu panels. It registers no audio sources. The other suites each carry their own helper for this. InputTests has RegisterAudio, WorldTests has RegisterMusic, and CreatureTests' BattleStage builds one MultiAudioTrack and registers it for every MusicTag. Those helpers are being folded into a shared World.RegisterAudioSources. The menu boot should call it too, so the menu's music probably finds its sources the same way the farm does.

I'll add the call right after RegisterFader and extend the doc comment to mention the music's audio sources. I'm not adding a menu-specific track helper, because that would just recreate the duplication being removed elsewhere. I still need to check which MusicTag the menu plays and whether the shared helper covers it. The existing menu tests should keep reaching their first panels, and they should do so without a missing-asset error from the music.